The cron trigger UI code has misspelled and awkward identifiers, such as a local named cronDayOfWeektupleList and CronBuilder fields like _zeroToTwintyThree, _oneToTweleve and _selectedseconds. These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the schedule-trigger component, the selected days of week are mapped through GetDayOfWeekMetaData, ordered by orderOfDay, and then joined with commas from daySectionValue. The local holding that list is called cronDayOfWeektupleList. The name has odd casing and refers to the tuple type rather than to what the list is. I'll rename it to cronDaysOfWeek. The ordering comment and the join logic stay exactly as they are. In CronBuilder the same cleanup fixes the spelling of _zeroToTwintyThree, _oneToTwintyFour, _oneToTweleve and _selectedseconds, along with the comments that mention them.

This is a pure rename, so the only risk is a missed reference. The private fields are probably bound in the Razor markup as well, so those bindings need a look, or the build breaks. I'll do the rename with the IDE so every reference updates. A test should pin down that the generated cron expression is the same as before, for example that ticking days out of order still gives a comma list in Sunday-to-Saturday order.